On the main form's first tab there is no way to print a single Code39 barcode label. Staff who want a label for one item have to go through the regular print flow, which is driven by the current list. I want a button on that tab, next to the existing "打印" button and labelled "Code39条码". Clicking it should open the barcode label printing window, so one label can be produced on demand without disturbing the current work.

This is the designer file for the main form. tabPage1 already holds DYbut ("打印") and its Click handler, along with DTFScombo, label6, button1 and the group boxes. A barcode printing form already exists, TMPRINTForm. The missing piece is an entry point for it from this tab. I'm adding a Code39but Button with the usual designer plumbing: a field declaration, instantiation in InitializeComponent, addition to tabPage1.Controls, and a property block. I'm placing the Controls.Add call right after DYbut's, so it sits with the printing controls. It goes at (176, 410) with size 83×23 so the longer Chinese caption fits. I'm using TabIndex 18 and wiring Click to Code39but_Click.

The handler lives in the form's code-behind, not here. It only needs to create a TMPRINTForm and call ShowDialog. Opening it modally keeps the user from editing the main grid while printing and matches a one-off action. Two things still need a look against the rest of the designer. The TabIndex value may duplicate another control's, since designer indices aren't always unique. The location may overlap DYbut or another control at that height, and I can only confirm that by opening the form. This is UI wiring, so an automated test has little to pin down. The check is manual: the button appears and opens the dialog.